Parsing a distinguished name whose values contain escaped commas or equals signs gives the wrong parts. "CN=Archer\, Alice" splits into two components, and "OU=a\=b" loses the text after the second '='. Parsed parts should keep these characters in their values, and ToString should still give back the escaped form.

The parser reads characters through a reader that has already turned escape sequences into plain characters. Any ',' it sees ends the current component, so an escaped comma inside a value can't be told apart from a real separator. Each component is then split on '=' with RemoveEmptyEntries and no limit, and only arr[0] and arr[1] are used. A value like "a=b" therefore keeps only "a". I want the comma check to ask the reader whether the current character was escaped, via reader.IsEscaped, which probably has to be added to or exposed by the reader. The split should stop at the first '=' with a count of 2, both in the loop and in the tail handling after the loop. The existing behaviour stays: components of zero or one character are dropped, and "CN=" gives an empty attribute name.

I'd rather not split on '=' with escape awareness too. Limiting the split to two pieces is simpler, and attribute names never hold '='. Serialization has to re-escape ',' and '=' in values, so that still needs a look. The test should check that Parts yields ("CN","Archer, Alice") and ("OU","a=b") plus the DC parts, and that ToString round-trips exactly.